Lua callback wrappers throughout the codebase mark a released or absent registry reference with a bare -2, and sometimes test -1 as well. It is unclear what these values mean, and spots written in different styles are easy to get wrong. The sentinels should be named and used the same way everywhere.

Before returning this delegate, I take a registry reference with luaL_ref. On invocation I bail if wLua.L is null or callbackRef equals -2. Otherwise I fetch the function with lua_rawgeti, unref it, and set callbackRef back to -2 so a second call does nothing. The -2 is Lua's LUA_NOREF value, but nothing in the code says so. LuaRegistryRef also checks -1, which is LUA_REFNIL, and that check is just as opaque. I'm replacing both with named constants, LUAREF.LUA_NOREF and LUAREF.LUA_REFNIL. Using LuaDLL's own fields, if any exist, would be another way, but one shared holder keeps every call site the same.

The behaviour must not change. The constant has to equal -2 exactly, or every guard and reset silently breaks. That includes the guard here, the Vector3 and asset callbacks, BehaviorFinishState, the cancelRef defaults, GUIScrollList and LuaRegistryRef. A test should invoke a wrapped callback twice and assert that the Lua function runs only once.